Two tests drive the same pushback by hand, step by step: place the level's towbar at the nose wheel, put the tug behind it, hitch, lock, pump to full, board the tug, drive back into the pushback area and hold the handbrake until the pushback-plane subtask completes. The two copies have already drifted; only one of them checks that the pump interaction is accepted. Any change to how pushback is played forces an edit in both places. I want one shared pushback sequence that both tests use, with the same checks in each, and with neither test's behaviour weakened.

The full-flight test in this file reaches the pushback stage, takes the active OperationStage_Pushback and its plane, and then plays the whole pushback inline. It finds the ParkingSpot and the Towbar, moves the towbar to one metre in front of the front wheel and the tug five metres beyond that, and attaches the trailer hitch. It locks the towbar on the wheel and asserts that the plane reports it as connected. It holds the pump until IsPushbackPumpMaxLevel, enters the tug through its door interaction, presses i, then drives forward with w until the plane is more than 53 m behind the stand. Finally it holds the handbrake until the PushbackPlane subtask completes. After that comes the stage-specific tail: waiting for the towbar to be unhooked, for PushbackMoveAway to be in progress, and backing the tug away with s until the stage completes. The other test builds its own OperationStage_Pushback and repeats the same front half almost line for line, the part from the pump level on inside a try block entered after Engine.FrameTime is set to 0.1.

Two copies of one sequence is how the drift happened. The other test asserts the result of InteractDownSingleplayer on the pump, and this file ignores it. If the pump ever refuses the interaction, this test would wait out the 250-frame RunUntil and fail on the pump level. It would not fail on the real cause.

I'll pull the front half into a static PushBack that takes the player, the plane and the PushbackPlane subtask. It ends once that subtask completes and the handbrake is released. Passing the subtask in, rather than the stage, lets the other test hand over its own planeTask without an OperationStage_Pushback reference of the kind this test uses. The unhook, move-away and stage-completion checks stay in the calling test, because only the full flight goes on to them. I'll keep the stricter pump check, so the helper asserts that InteractDownSingleplayer returns true. I considered giving the helper a frame-time argument. That seems unnecessary, since the caller can set Engine.FrameTime around the call the way it already does.

The other test then becomes a call to PushBack inside its existing try, with FrameTime restored to 0.02 in the finally. Since it calls the helper by bare name, I'll check that the helper is reachable from that class. It is probably the same or a partial class; if not, the call needs qualifying. One behaviour shifts slightly. That test used to place the towbar and tug, run two frames and hitch before switching to 0.1. Now the placement and those two frames also run at 0.1. I expect that to be harmless for a teleport and a hitch, but it is worth watching if the hitch proves sensitive to step size.

Other things stay as they are: the 53 m threshold, the 1500, 300 and 250 frame limits, and the key presses. The helper must still release w before pressing space, and release space at the end, so no key is left held for whatever the caller does next. In the full flight, the caller then presses s and expects the tug to back away, which would go wrong with space or w still down.

For verification, both tests should pass unchanged through the helper. The full flight should go on to see the towbar disconnect, PushbackMoveAway reach InProgress, and the stage complete within its limits. The other test should see planeTask complete under the 0.1 frame time. The new pump assertion should hold in the full flight as it already does in the other test.